The test classes each build an RHColumn the way DALROTO builds one for a write, using near-identical copies of the same setup. The IC8 write tests duplicate code that already exists for column-record tests. There should be a single shared way to get such a column, for any array type, hardware ID and slot, so the copies cannot drift apart.

Today the private Column(SBProperties) helper in the column-record tests always builds an IC16 array. It assigns the scene to BeamWare1Properties, attaches the array to a new RHColumn, and fixes HardwareID to 0 and PosInArray to 2. The write tests keep their own Column(float) that repeats the same wiring for an IC8 array at slot 1. That copy also sets a LobeSize and reassigns BeamWare1Properties through a fresh SBProperties before the real scene. I don't know whether that reassignment matters, so it needs a check before I drop it along with the LobeSize line.

I'll make the existing helper internal and give it optional type, hardwareID and position parameters. Its defaults stay IC16, 0 and 2, so current callers don't change. I'll also add a doc comment saying it mirrors DALROTO's write construction. The write tests then build their IC8 scene and call ColumnRecordTests.Column(scene, IC8, 0, 1). I prefer this over a new shared fixture class because the helper already exists and this is the smallest change. After the change, both test classes should still pass with the same expectations.